When someone saves an active bowler who has no league assigned, validation crashes instead of rejecting the save cleanly. The validator should instead reject the save with the warning "A bowler must have a valid league to be saved". That way the user sees a clear message rather than an error.

The activation check CanActivateUser tests `detailModel.IsActive == true && !detailModel.League.Active`. When an active bowler has a null League, reading `.Active` throws a null reference, so validation never gets far enough to report the missing league. I'll add a null guard to that condition. The inactive-league rule then applies only when a league is actually present, and the missing-league case is left to whatever check produces "A bowler must have a valid league to be saved". I expect that check already exists elsewhere in the validator, but I still need to confirm it runs and returns false for this input. Adding a separate early return for null leagues inside CanActivateUser would duplicate that responsibility.

The test should build an active bowler via NewBowlerInLeague(true), then null out League. It should stub GetBowler to return null so no existing participant is involved. It then asserts that Validatate returns false and that SendWarningMessage is called exactly once with the missing-league text.